The event handlers in the ControllerSetup form take their arguments under placeholder names like param0 and param1. The same goes for the Run(object) method on the helper class that holds title and form. These names say nothing about what the arguments are, and they differ from the usual WinForms handler convention, so the code is harder to read and maintain. The wanted result is that these handlers and Run use meaningful, conventional parameter names, with no change in behaviour, so that anyone working on the controller setup dialog can understand at a glance what each argument is.

Right now every handler in ControllerSetup (OnTapChanged, OnUseHoldsChanged, OnHoldsToggled, the R3/Rb/L3/Lb toggles, OnTapSelected, OnHoldSelected, OnDurationChanged) takes (object param0, EventArgs param1). None of them reads either argument. Each one just calls refresh(), refreshDuration() or capture(). The Run method on the download helper takes object param0, which is probably the state object from a thread-pool or timer callback, given its single object signature. The names carry no meaning, and they are the only reason these methods look odd next to ordinary WinForms code.

I'm renaming the handler parameters to sender and e, the standard EventHandler convention, and Run's parameter to state, which matches the WaitCallback/TimerCallback delegate shape. I considered removing the parameters outright, but the handlers must keep the EventHandler signature to stay wired to control events. Run needs its object argument to match whatever delegate it is passed to. Only the names change; the types, order and bodies stay exactly as they are. Since C# binds delegates by signature, the designer wiring and the place where Run is queued keep working. Renaming only matters to callers using named arguments, and that is unlikely for event handlers. I should still search the project for any call like param0: on these methods. I also need to check that Run's body doesn't already use a local named state, which would now clash.

No behaviour changes, so the check is that the project compiles. Beyond that, toggling the tap, hold and default checkboxes in the dialog should still enable and disable the hold combos and the duration control. Changing a selection or the duration should still write into the form's fields.